The UnitListSortOrder enum carries short alias names (VacDays, ExpMkrdy, MktRent, TypeUnit, Unit, UnitNumOrder) next to the real members, so one sort order goes by two names. Code and tests should each use a single canonical name to avoid confusion.

Each alias in UnitListSortOrder equals a real member: VacDays is TypePlusDaysVacant, MktRent is TypePlusMarketRent, and so on, and both Unit and UnitNumOrder equal ID. The Android sort picker switches on the aliases, the shared defaults set SortOrder to UnitNumOrder, and a test comment calls the default "ID (UnitNumOrder)". That makes a reader wonder whether there are five or eleven orders. Because the aliases have the same numeric values, removing them should not change stored or compared values. I still need to check whether anything parses these names as strings, for example from profile settings.

I will drop the aliases instead of keeping them marked obsolete. Then I will point every use at the canonical member: the two switch statements in the picker, the display-label switch and its doc comment, and the default assignment. The test assertion stays the same: default order ID gives "A - 101,A - 103,A - 104,B - 105,B - 201". Only its comment changes, to name just ID.